When a friend who doesn't have the game is invited from the invite popup, the request interval isn't applied. The friend shows as requestable again right away, and the list sorting by last request date treats them as never asked. A friend invited from the popup should stay blocked for the full interval and sort correctly, whichever way the popup recorded the request.

Right now every lookup of a friend's last request date goes through one key. GetRequestKey returns the id for app friends and the userName for everyone else, and GetLastRequestDate only matches entries in friendRequest whose fbid equals that single key. That worked while the popup's send path went through RequestFriend, which stamps non-app friends by name because their id changes between fetches. I am switching the popup to InviteFriend, which stamps under the id it was sent to. So for a friend without the game, the stamp lands under an id the lookup never checks. The time check against REQUEST_INTERVAL_HOURS then sees DateTime.MinValue, and SortByReqDate puts that friend first.

Changing the key to the id would lose every name-stamped record, and those can't be matched by id anyway once it changes. Instead I pass the profile itself and match an entry if its fbid equals the profile's id, or, for non-app friends only, the userName. The newest date across both wins. App friends still match by id alone. GetRequestKey then has no purpose, so I drop it and update both callers. Two non-app friends with the same name already share a cooldown, and that doesn't change.

A test should check that a non-app friend stamped under its id inside the interval is blocked, and the same when stamped under its name. An app friend with a name-only stamp must stay requestable. Sorting must use the later of the two dates.